The code that fetches a document's missing checkout location, and the code that builds the custom-tab breadcrumb client, cast objects to IWObject just to read Server, Database and ID. These casts clutter the code. They should go, and behaviour must stay exactly the same.

When the checkout location is missing, the profile panel fetches it on a background task through GetDocumentCheckoutInfo. It builds a WDocument from the document's Database and ID and reaches the server through Server.RestAgency.DocumentAgent. Each of those reads first casts document to IWObject. The breadcrumb code elsewhere does the same with workspace.Database when it builds a WClient. The document's type probably already exposes these members, which makes the casts noise. I want plain member access at both sites and no logic change.

The one real risk is an explicit interface implementation. If IWObject's Server, Database or ID were implemented explicitly and the class also had public members with different meaning, dropping the cast would quietly change which member gets read. So I need to confirm that the plain members resolve to the same values as the IWObject ones before relying on the build succeeding. The null handling of checkoutInfo, which clears both attributes, stays untouched. A test should assert that GetDocumentCheckoutInfo receives the document's Database and ID unchanged, and that the WClient carries the workspace's Database.